After switching the shell to the dark theme and then back to the light theme, the document tab pages may keep dark backgrounds. The existing test only checks the dark theme, for white-on-white controls, so it would not notice the return trip leaving controls dark. I want the test to also confirm that the visible controls on the tab pages are light again after returning to the Light theme.

The test opens Tools > Options..., selects part.txt in the folder and checks that no visible control in the tab pages has both a bright foreground and a bright background. Tab pages whose grandparent is an ExplorerNavBarControl are left out. The finally block then resets the main form with SetUpMainFormTheme(Shell.Form, Theme.LightTheme). Nothing checks what the controls look like after that reset, so dark backgrounds that stay behind after switching back go unnoticed. The other files that change probably adjust how theme colours are reapplied, and this test needs to pin that behaviour down.

Right now the set of controls is built inline inside the assertion, with the Visible check folded into the predicate. I am lifting the gathering into a local function, Tabs(), that returns the visible controls of the non-navbar tab pages, so the dark check and the new light check use the same set. That needs System.Collections.Generic for IEnumerable<Control>. The new check runs after the finally and asserts that no control has a background brightness below 0.5. It sits outside the try because it should only run once the theme has been reset. Tabs() runs inside Shell.Run, so it enumerates on the shell's thread, the same as before.